With a non-null value, the nz ("not zero/null") operator always evaluates to false, though it should be true. Also, a comparison value that can't be parsed as the value's type, such as "abc" against an int, throws instead of failing the condition. Both should give clean true/false results.

Today a non-null value first goes through System.Convert.ChangeType to turn _Binding.ComparisonValue into the value's runtime type. Only then does it reach the switch on _Binding.Operator. That switch has no case for ze or nz, so both land on false. That is right for ze but wrong for nz. The two operators also don't use a comparison value at all, yet they still run the conversion, which can fail for no reason. I'll handle ze and nz right after the null check and before any conversion: a non-null value is false for ze and true for nz. I'll also update the comment above the switch.

Separately, ChangeType throws FormatException, not InvalidCastException, when a string can't be parsed into the target type. So it escapes the existing catch that falls back to TypeConverter. I could send it to the TypeConverter path too. But an unparseable string is unlikely to convert there either, so returning false directly is simpler.

Tests should cover three cases: nz with a non-null value gives true; ze gives false whatever ComparisonValue is; and eq against an int with "abc" gives false without throwing.